Several decoration-part character states keep their typed handle to the decoration component in a field called "drarivanStatue", even where the object is a hot-spring pool, a sumo paper ring or a snowman. The name looks like it was carried over from one state class to the others. It misleads anyone reading those states and makes the classes look more specific than they are. Please give this field one neutral name across all the decoration-part state classes, including the New Year Drarivan one so they stay uniform. Behaviour must not change.

In CharacterState_Decoparts_NewYear17DrarivanObject, DecopartsRoutine casts the routine parameter and then fetches the NewYear17DrarivanObject component from the inherited `decoparts` into a private field, `drarivanStatue`. Everything after that reads the statue through this field. That includes IsTurned for facing, AddWaitCount and DecWaitCount around the show, the STATE polling loops, CheckCatJumpArray during COUNT_DOWN, and GetCatIndex and IsCatState for the glad and hip-dance reactions. Sibling states follow the same pattern under the same field name, but the field is typed HotSpring16HotWater, SumoPaperring or Winter17SnowMan.

The problem is only the name. In this class "statue" happens to fit. In the others it describes something that isn't there, and a reader of the hot-water or sumo state is left wondering what a Drarivan statue has to do with it. I want one name that says "the typed decoration component this state drives", used the same way in every state class. That keeps the classes easy to compare and to search.

I'll call it `m_Decoparts`. The obvious shorter choice, `decoparts`, is already the inherited member these routines call GetComponent on. Reusing it would shadow the base member and turn `decoparts.GetComponent<...>()` into something confusing or wrong. Naming each field after its own item (hotWater, snowMan and so on) would be accurate but would lose the uniformity that makes these near-copies readable side by side. I could also lift a typed field into CharacterState_DecopartsBase with generics, but that reshapes the base class and every subclass for what is meant to be a naming fix, so I'm not doing that here.

This class needs the declaration, the assignment in DecopartsRoutine and every call site in the routine updated together. The same goes for the HotSpring16HotWater, SumoPaperring and Winter17SnowMan states and the other decoration-part states using the old name. Because the field is private and each use is a direct member access, any reference I miss is a compile error rather than a silent change. I should still check that nothing looks the field up by its string name, for example through reflection. It also matters whether Unity serializes it: it is a private field, and I don't believe it carries a SerializeField attribute, so a rename shouldn't orphan saved data. That still needs confirming in each class rather than assuming.

Nothing about control flow changes. The IN-only branch, the index-based facing choices, the wait-count increment before the CAT_WAIT and COUNT_DOWN loop, the END_WAIT break, and the final loop that waits until GetWaitCount reaches zero all stay as they are. In the sumo state the null check before DecLockRefCount also keeps its existing shape. I'm renaming, not fixing anything around it. I also leave `routineParam` and the other fields alone.

A test should pin down that behaviour is identical. For the New Year state, driving the IN routine should still produce the same facing per index for both turned and unturned statues. Each participating pet should still increment and then decrement the wait count exactly once, so the shared exit loop releases every pet together. For the other states, a build plus a run of one play cycle each (hot-water ready-to-PLAY, sumo lock release and RESULT reaction, snowman facing) should show no difference.